When a news module is set to take its comments from Facebook and an administrator fills in only the Facebook App ID (the FacebookUserID setting), the article page does not carry that ID cleanly to Facebook. The unset Facebook values fall back to "0", and that zero can leak into the page as "appId=0". Facebook then sees an invalid app. The App ID on its own should be enough. The article page should show the configured ID in the fb:app_id meta tag, and no stray zero ID should appear anywhere on the page.

The settings class defaults both FacebookID and FacebookUserID to the string "0", not to empty. Any rendering code that checks whether a value is set will probably see "0" as a real value. An unset FacebookID then ends up in the Facebook SDK include as appId=0, even when the administrator has supplied a proper App ID in FacebookUserID. I could special-case "0" wherever these settings are read, but that scatters the meaning of "unset" across the code. The simpler fix is to make string.Empty the default for both properties, so that "not configured" is just an empty string. The code that renders the SDK include and the fb:app_id meta tag probably still needs a look, to confirm it skips empty values and does not rely on the old "0".

I want the existing test to pin down the behaviour rather than start a separate fixture. The WebsiteLink test already builds a module with a custom details template and captcha settings. I can add CommentsSource set to Facebook and FacebookUserID set to 55555 on the same module, and rename the test to say what it now covers. On the rendered article page I assert two things: the fb:app_id meta tag with content "55555" is present, and "appId=0" appears nowhere. The existing assertions stay as they are: the author website-link checks for both modules and the refused-captcha message when sending the contact form. This also shows that the Facebook settings don't disturb them.

One edge case is a module that already has "0" stored as a setting value. A stored "0" is not a default, so the new empty default does not fix it. That is worth checking separately if saved values could contain it.